The regularity table sets the UF1 tile count to four, and that count does not line up with how the UF1 function groups are built. The UF1 swappers then log "failed to find parent function group" errors. The GUI also shows four UF1 tiles and four UF1 devices on the home page when there should be one. We want a single UF1 tile, so the swappers find their groups without errors. The UF1 page and the home page device count should both reflect one tile, and the tests should pin that down.

Right now `AssignerRegularity.PerUf1Tile` is set to 4. The GUI tests follow from that. They check `Uf1Page.SecondaryTransportKeys[3]`, which is the fourth tile, and expect `HomePage.NumUf1Devices` to be 4 when five UF1s are connected. The comment there explains that the number shown equals the UF1 tile regulars. The function groups, though, are built for the minimum of `PerUf1Tile` alone, as the new note in the table says. With four tiles declared, the UF1 swappers look for parent function groups that do not exist and log "failed to find parent function group \"Uf1…".

The fix is to take the count down to 1, which matches how the groups are built. I could try to make the group builder produce four groups instead. That is a wider change, though, and the single-group behaviour looks deliberate, so lowering the count is the smaller and more honest step. After the change, only the first tile exists. The test that indexes tile 3 would probably fail to resolve its path, so it has to move to `SecondaryTransportKeys[0]`, still checking custom key 5 (the sixth of six) and a command index of 0. The home page should now show one UF1 device out of the five connected. The number of unordered devices is probably driven by a separate rule. I'll leave its expected value of 6 unchanged and check whether it moves.

For the tests, the two GUI tests need to assert the single tile and a `NumUf1Devices` of 1. Their comments should change too, so they no longer talk about four UF1 tiles. I also want a log-scan test, alongside the existing transport one, that asserts no "failed to find parent function group \"Uf1" lines appear. That test guards the actual symptom, not just the counts.